The control-character cleanup in Cleaner does not work. Text containing control or other invisible characters comes back unchanged. When the text does need cleaning, the cleaned version is thrown away even though a correction is logged. Both overloads should return the text with those characters stripped, so that converted data and its log entries agree.

Both functions call sourceText.Replace("\p{C}+", ""). That is String.Replace, so it only removes the literal six-character sequence and never acts as a pattern. In practice cleanerReverseMessage equals sourceText, no log is written, and the text passes through untouched. The second fault is hidden behind the first: cleanedText is assigned only in the Else branch. Whenever something really was removed, the function logs the correction but returns cleanedText still holding whatever it had before, not the cleaned string.

I'll call Regex.Replace with the same "\p{C}+" pattern, which is what the pattern plainly intends. I'll also assign cleanedText after the If in both functions, so the cleaned text is returned whether or not a log entry is made. Logging stays as it is: the first overload adds a Data_Correction entry through ConversionLogWriter.CreateLogEntry, and the second logs Invalid_Entry against DocNumber.

\p{C} also covers tabs, CR/LF and, in .NET, individual surrogate code units. So multi-line text and characters outside the BMP will probably lose those too, and the callers deserve a look.

Tests should cover three cases:
- Text with an embedded control character comes back stripped and produces exactly one log entry.
- Clean text comes back identical with no log entry.
- The DocNumber overload behaves the same way.